On the sales screen, after one invoice is saved, the next invoice's product lines fail to show in the grid under Mono. This happens when a line was selected in the previous invoice, so Hủy chọn can't be used on the new lines. Each new sale in the same screen should list its lines normally.

Right now the method that refreshes dgvSanPham reuses the same _lst ArrayList. It clears it, refills it with one item per entry in _lstCTHD, sets DataSource to null and then sets it back to _lst. The null step exists because assigning the same instance again wouldn't refresh the grid. Under Mono that isn't enough. The grid keeps its position in the list object it had, which is a row chosen in the previous invoice. When the same list comes back shorter, the binding fails. If I give it a fresh ArrayList each time, the grid sees a new object and starts its position over.

I'll keep the null-then-assign, though its old comment no longer fits. The test should sell with a Hủy chọn, save, then start a new sale in the same form and add a single product. It should check that the grid shows one row and that Hủy chọn drops its quantity to 1.